Scheduling an Android local notification whose Title or Message is null currently throws, because encoding a null string fails. A notification with a missing title or body should still be scheduled, with the missing text treated as empty, so callers don't crash over an optional field.

In both places where an AndroidLocalNotification is built, title and message are filled by passing ln.Title and ln.Message straight to Encoding.UTF8.GetBytes. That call throws ArgumentNullException when given a null string, so any notification without a title or a message fails before it gets scheduled. The when field comes from ln.FireDate.ToUnixMS() and doesn't have this problem. I'll coalesce each string to string.Empty at the point of encoding. That yields an empty byte array, which the native side probably already handles as blank text.

I could check for null up front and reject the notification, or skip it. But a notification with only a body, or only a title, is a reasonable thing to send, so normalizing to empty keeps it working. Both construction sites need the same fix, or one path keeps crashing. A test should schedule notifications with a null Title and with a null Message on both paths. It should confirm that nothing throws and that the encoded field is a zero-length array.